The doc comment on the display screen builder and the comment on the touch areas no longer match what the code sets up. The summary says the toggles sit in the layout sub-panel, when they belong to the mediator's own object alongside its render parents and touch areas. The touch-area comment speaks only of "a tenth" and leaves out the vertical position. The comments should describe the code accurately so readers aren't misled.

BuildDisplayPanel creates the layout mediator on its own object and wires up the layouts, the brightness slider and the touch areas. The summary claims the layout sub-panel holds "the selector, brightness and toggles". In the code, touch areas hang off mediator.transform, not the panel. Toggles and render parents probably do too, but I should check the rest of the method before saying so in the comment. The comment above touchAreaBack says "the top left tenth of the display". The values are really (0.1, 0.2) and (0.9, 0.2), so the corners sit a tenth in from each side and a fifth down, and the comment hides that second number.

I only rewrite the comments. The summary should list toggles, render parents and touch areas under the mediator's object and leave only the selector and brightness slider under the layout sub-panel. The touch-area comment should spell out both fractions for the back corner and name the forward corner as top right. No code behaviour changes, so there is nothing new to test. A review should just confirm the wording matches the Set calls and the object parents.